Loading, saving and listing log templates all look for LogTemplates.txt in the directory of the running assembly, and build that path from the assembly's code base. That does not hold up when the program runs from another location, for example under a test host, or when the code base is not a plain directory path. Templates should come from the application's configured folder, the same place the rest of the program uses.

Three places in this form build the template file path the same way: Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase, with "\\LogTemplates.txt" appended. Those three are loading a template, saving one, and listing the template names. CodeBase describes where the assembly was loaded from. That is fragile on the desktop, where it can be a URI-style string, and it follows the assembly rather than the app. A test harness that drives this form would then read and write templates in the wrong place, or fail to find the file at all.

The sonde object already carries globalOptions.appPath, so I'll use sonde.globalOptions.appPath + "\\LogTemplates.txt" in all three spots. That keeps one source of truth for the folder. Adding a helper just for this path feels heavier than needed for three identical expressions. The rest of each method stays as it is: the File.Exists check before listing, and the FileStream open modes. One thing still needs a look: that appPath is set before any template method can run, since a blank appPath would resolve to the root. A test should point appPath at a temp folder, save a template, then list and load it back from there.